Raising change notifications from entity handlers is clumsy. Every handler has to write something like Notify.ResourceUpdated(this, id, period) and pass itself in by hand. That is noisy, and it is easy to pass the wrong handler. We want these calls to read naturally on the handler itself, for create, update, delete and sub-resource updates. What each notification does and how it reaches subscribers must not change. Existing calls in the static form must keep compiling, and any project code that breaks along the way has to build again.

Today Notify is an ordinary public class that holds only static members: a static logger, a private helper GetResourceType, and overloads of ResourceCreated, ResourceUpdated, ResourceDeleted and SubResourceUpdated. Each overload takes an EntityHandler<E, R, F> as its first argument. It resolves the handler's registered type through Resource.GetByType(resource.GetType()).HandlerType and passes the operation, id, optional period, optional error and optional message to ResourceChangedInternal. The only friction is how callers use it. A handler always has to name the hub and pass itself as the first argument.

The natural fix is to make these overloads extension methods on EntityHandler. Then a handler can call the notification on itself, and the static form keeps working. C# only allows extension methods in a static, non-generic class, so Notify has to become a static class. Every member I can see is already static, so that part should be harmless. I still need to search the project for any new Notify(), any subclass of Notify, or any instance member, because a static class rules all of those out. The first parameter of each public overload gets the this modifier. In SubResourceUpdated only the main resource becomes the receiver. The sub-resource stays an ordinary argument, so the call reads as "main handler notifies that its sub-resource changed."

I considered adding instance helpers to a base handler class. I rejected it because it would duplicate every overload and tie the notification hub to the handler hierarchy. Extension methods leave all the routing in Notify and cost nothing at existing call sites. The generic constraints, where R : class and where F : ResourceFilter, new(), carry over unchanged. Type inference for E, R and F should therefore behave the same from either call form. There is also an overload that sends ResourceOperation.Error with an error argument. I should check its signature and decide whether it gets the same treatment, so the set of overloads stays consistent.

On edge cases: calling an extension on a null handler reference is legal. It still ends in resource.GetType() inside GetResourceType and throws, just as passing null does today. Inside a handler, the extension form needs an explicit receiver, as in this.ResourceUpdated(id). A bare ResourceUpdated(id) will not bind to the extension, so I will use the this-qualified form in new code. Callers outside the namespace need a using for it before the extension form resolves. The static form works regardless.

Elsewhere, the report code in the same namespace calls ReportHelper.GenerateReport unqualified. With the namespace imports around it as they are, that name probably becomes ambiguous or binds to the wrong type. Fully qualifying it as LanvoTo.Component.Reports.ReportHelper keeps it pointing at the reports component. I should also build the whole solution to catch any other unqualified name that now resolves differently.

A test should pin down that both call forms produce the same notification. For each of create, update and delete, a subscriber should receive the same operation, the resource type resolved from the handler, the id, and the period and message where they are given. SubResourceUpdated should report an update whose sub-resource type comes from the second handler. One more check should confirm that the report data is still generated through the reports component's helper.